In the parsing path of DocumentWriteOperationWire, the local that decodes the Increment oneof body is called "converter". Nothing is converted there: the object is a sub-message builder that collects merged data. The name misleads readers, and it should say what the object actually is. Decoding behaviour must not change.

In the case for tag 34 the parser creates a fresh DocumentIncrementFieldOpWire and merges the existing Increment into it when bodyCase_ is already BodyOneofCase.Increment. It then reads the nested message into that object and assigns it back to Increment. The existing comment explains that this assignment switches the oneof and drops any earlier UpsertUtf8 or Delete body. The object is a builder for the sub-message, but it is named "converter". That name suggests a type mapping and hides the merge-then-read pattern that makes repeated Increment fields combine.

I am renaming it to subBuilder, which is the usual term for this pattern, and leaving the logic, the comment and the order of the merge, read and assign steps exactly as they are. The rename is confined to the block's own scope, so nothing else needs to change. The existing tests that decode repeated Increment fields and oneof switching should keep passing without edits.